The hazard-lights toggle in EventListener keeps its on/off state in a private bool named only `f`. That name says nothing about what it tracks, so QuattroFrecce is hard to read and maintain. The field should have a descriptive name, and behaviour must stay exactly the same.

EventListener stores whether the four arrows (frecce) are currently on in a private field called `f`. QuattroFrecce reads it to decide which branch to take. When it is false, the method sets it true and logs "frecce ON". When it is true, it logs "frecce OFF", sets it false and resets frecceImg's colour to white. The single-letter name hides that meaning, especially since the class already has similarly purposed flags like musicON and navigationSearchIsEnabled. I'll rename it frecceON to match the existing musicON convention rather than inventing a new style.

The rename is purely mechanical. That means the declaration, the check in the first branch, the assignment to true, the check in the else-if, and the assignment to false. Because the field is private and not serialized with a SyncVar attribute in the declaration, nothing outside this class should depend on the name, though I should still scan the rest of the file for any other use of `f`. No logic changes, so a test only needs to confirm that toggling twice still goes ON then OFF.